After switching the UI language, the target kind picker in the main window goes wrong. The previously chosen kind is not shown as selected in the rebuilt, translated list, because the selection still refers to an entry from the old list. Changing the language should keep the same kind selected, now with its translated label, so the user's choice survives and nothing looks unselected.

PopulateTargetKinds clears TargetKinds and adds a fresh TargetKindOption for each TargetKind, with Display taken from LocalizationManager. At the end it only assigns SelectedTargetKind when it is null. On the first call that picks the first option. When the method runs again, after a language change, the old SelectedTargetKind is kept. That object is no longer in the collection, so the bound control probably shows no selection or the stale label. Anything comparing options by reference would also see a mismatch.

My fix is to record SelectedTargetKind?.Kind before clearing. After the list is rebuilt, I set SelectedTargetKind to the new option with the same Kind, and fall back to TargetKinds.First() when nothing matches. Matching on the Kind enum instead of the display text matters, because the text is exactly what changes. The null case still ends on the first option, as before. I still need to check whether the SelectedTargetKind setter triggers change handlers that reset other state. A test should select a non-first kind, repopulate, and assert two things: the selection is an instance contained in TargetKinds, and its Kind is unchanged.